In the comments-and-tasks panel, the local variable holding the project GUID is called projectV3Guid. It actually holds A365ProjectInfo.ManagedProjectGuid, so the name misleads readers. Rename it to match its source, with no change in behaviour.

The method reads previousEnvironmentState?.A365ProjectInfo?.ManagedProjectGuid into a string named projectV3Guid. It returns early if that string is null or empty. Otherwise it passes it to A365Client.GenerateDesignUrl along with the connection data. The "V3" in the name is unclear and points at nothing in the expression that fills it. Anyone tracing the URL generation has to stop and check whether some other GUID is involved. Naming it managedProjectGuid ties it directly to the property it comes from.

This is a purely local rename inside one method. I keep the null-conditional chain, the IsNullOrEmpty guard, the GenerateDesignUrl call and the error path with Ui.ShowError exactly as they are, so no callers or other files are affected. It fits alongside similar naming tidy-ups elsewhere, such as replacing result_ with design in OrCADWrapper. Because behaviour does not change, no new test is needed. Existing coverage of the panel's task-URL generation, if any, should still pass once the code compiles.